Several horror-scene behaviours are wrong, and the menu tests only check the final scene name, so they don't catch them. The save step writes the score under a key that loading never reads, so the score is lost. The ad canvas's fragment buttons are never hidden at startup. Placing the sixth fragment shows no message or button. Scene changes start a background reload of the current level and then a direct load as well. The wanted outcome is that the score is saved where loading reads it, the canvas starts with its buttons hidden, the sixth fragment gets its own message and button, and each scene change loads exactly the intended level once. The tests should pin this down.

Most of the menu tests end by asserting `Application.loadedLevelName`. That only tells me which scene won in the end. Several handlers, including the sixth-fragment branch in `Horrorpickup`, the intro countdown and the death handler, call `LoadLevelAsync` on the current level and then `LoadLevel` on the target in the same frame. A check on the final name cannot tell that apart from one clean load. `Host.levelsLoaded` records every load in order, so I'll assert the exact sequence. For the reset test that is a single "roomOculus" after Cube7. Later in that test it becomes the full run of three "roomOculus" loads followed by "room". For the sixth fragment it is just "roomvrWIN". For the menu buttons it is "roomintro" then "room". These sequences should break if a stray background reload comes back.

The save problem is simple. `claim_reward_chinese` stores `HorrorScore.goldCount` under "GOLD", but Load reads "SCORE". The current test even asserts 9 under "GOLD", which locks the bug in place. I'll have the save write "SCORE" and have the test set `goldCount` to 12 and expect 12 under "SCORE". The "MAGIC" key is still written and still not read by Load. I'm leaving that alone and keeping its assertion as it is.

In `GoogleCanvasAD`, the setup method is spelled `start`, so Unity never calls it. The pickup test works around this by hiding `GoogleBTN01` by hand. Renaming it to `Start` fixes that, but `Start` also overwrites `readme` with `GetComponent<Text>()`. That would clobber a readme wired in the Inspector or by `Host.Wire`, so it should only fill the field when it is null. `Horrorpickup.start` has the same problem with `PutpickupText` and `info` and needs the same guarded rename.

The pickup test should then stop hiding the button itself. It should step the host once and assert that both `GoogleBTN01` and `GoogleBTN06` are inactive, so it proves `Start` actually ran.

The sixth fragment currently has no branch in `GoogleCanvasAD.OnTriggerEnter`. I'll add one that sets the readme to "You just put the Sixth fragment.", activates only `GoogleBTN06`, and moves the canvas the same way the other branches do. H8 will attach a wired `GoogleCanvasAD` to the pickup. It will check the text, check that BTN06 is on and BTN05 is off, and keep the existing checks on fragment count, health, pickup, destroyed objects and played clips.

The load fix is the same idea everywhere. The async reload only runs when the current level already is the target. Otherwise only the direct load runs. In the countdown, the async operation is kept so the reload is asked for once and not every frame after the timer hits zero. The death handler needs a similar guard. Right now it fires every frame while health is at or below 1, so I'll stop it once the death message is showing.

Other test files that hid objects by hand to cover for the missing `Start` calls, such as the scene tests, will need the same treatment. They should step the host and assert the startup state rather than forcing it.